The knife's setup code sets its position, velocity and Euler-angle limit types with bare integers (0, 1, 2). Someone reading it cannot tell which number means "no limit", "fixed" or "bounded interval" without checking the engine's limit handling. The same pattern appears across many lab object scripts. We want every assignment to show its meaning directly, with behaviour unchanged.

In the knife's setup, the nine limit-type fields on labObj are set to magic numbers. limitEZType is 0, limitEYType and limitEXType are 1, all three velocity types are 1, and all three position types are 2. Going by the neighbouring values, 0 leaves the axis free, 1 pins it to the minimum value (for velocity that minimum is Vector3.zero), and 2 clamps between limitMinPosition and limitMaxPosition. Nothing in the code says so. One sibling script even carries a comment that describes 1 and 2 in terms that don't obviously match this reading. That is the problem: the numbers are easy to misread or copy wrong.

I'll replace each number with the matching ConstLimit member: LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2. I'm not adding a local enum or helper in this file, because the same substitution is going into the other lab object scripts and they should all share one vocabulary. Each constant must equal the integer it replaces. If the fields are int-typed, ConstLimit probably needs plain int constants and not an enum. I still need to check that. The rotation-minimum and position bounds stay exactly as they are. A check should confirm that the knife's limit fields hold the same numeric values after setup as before.